The app manager has no way to get a page of the current project by its ID. In Design mode it should hand back the page already open for editing, so edits are not split across copies. Otherwise it should give a page freshly loaded from the project, or nothing when the project has no such page.

The manager in this namespace can already look up an open page with FindOpenPage, and it keeps track of pages through TrackPage. Page itself can now load a page's atoms from the window's project through Page.OpenPage, which returns null when the project holds no record for the ID. What is still missing is one entry point that decides between reusing a page and loading a new one. In Design mode, the page being edited is the one that counts, so I look it up first. I don't do that in other modes, where a fresh load from the project is what callers probably expect.

When nothing open is found, I load the page and pass it to TrackPage along with the window's mode. I'm relying on TrackPage to keep the page only in Design mode. I still need to check that TrackPage handles that, and that it copes with a null page, because Page.OpenPage can return null and I pass its result straight through. Callers must be ready for a null result.

Tests should check three things. In Design mode, a second call for the same ID returns the same instance. In other modes, each call loads a new page. An unknown ID returns null.